Several XML doc comments in the Application interfaces point readers to a design document by question or step number, such as "PairingDesignDocument.md Q2". These pointers are brittle and make no sense to anyone without that document. The comments should stand on their own and still explain the intended behaviour.

The summary on the Scan Folder method sits next to ScanForPackagesAsync in this interface. It describes master mode's Scan Folder action and then adds a parenthetical pointer, "see PairingDesignDocument.md Q2". The rest of the comment already carries the meaning on its own. It says the folder is treated as a generic tree with no DriveInfo filtering. It also covers both shapes the folder can take: a package root (Path A) or a folder with packages one level down (Path B). So the reference adds nothing, and I can drop it without rewording anything else. I'll rejoin the wrapped lines so the sentence still reads naturally.

The same kind of reference shows up in other interface comments: Q6 on session validation, Q3 on the firewall carve-out, and "steps 2-4" and "per Q2" on discovery. I'll clean those up together so no pointer is left dangling. Any other places that cite the document probably still need a search. Since this only touches comments, there's no behaviour for a test to pin down. A clean build is enough.